When the trade window with a merchant closes, the buy slots lose their items but keep their old prices. A slot can then show a stale price that belongs to an earlier item. Closing trade should leave both slots fully empty, so that an item offered later carries a price of its own.

Right now BackTradeUI sets m_UnitItem to null on both m_BuyItems entries on every call, even when the window is not open. It leaves iRealPrice untouched. So after the player walks away, each slot is in a half-cleared state: no item, but still the price of whatever was offered before. The existing test already expects an emptied slot to read as (null, 0) after a sale. A slot cleared by closing the window does not meet that same expectation. I want BackTradeUI to zero iRealPrice on both slots next to the item reset. That keeps the two fields in step wherever a slot is emptied, rather than relying on some later code path to overwrite the price.

In the test, the scenario already closes trade and then returns with a Shield. I'll assert that the Shield's offered iRealPrice falls within 96 to 143, so it is priced as a Shield and not carried over from before. The existing (null, 0) check after SellItem1 stays. It is probably worth checking whether other code reads iRealPrice while m_UnitItem is null.